Across the codebase, checks for whether a Unity object exists are written with explicit casts such as `(bool)Player.player` or `(UnityEngine.Object)x`. These casts are noise and make simple existence checks hard to read. The checks should use the plain truthiness form, with behaviour left exactly as it is.

In SoundPriority, each of NearbyObject, Cog, Impact and Loop wraps `Player.player` in an explicit `(bool)` cast before deciding whether to use distance-based priorities. If there is no player, each method falls back to its far-distance value. The cast adds nothing, because a Unity object used directly in a condition already goes through UnityEngine.Object's implicit bool operator. That operator does the same null-or-destroyed check. Dropping the cast gives identical semantics, including the case of a destroyed player. I am not switching to `!= null` or `is null`: the operator form keeps Unity's destroyed-object handling, and a plain `is null` check would lose it.

The same cleanup goes across other files at the same time. Trigger handlers test `GetComponent<Player>()`. Some code casts to `(UnityEngine.Object)` first. Cached-field getters test `_localTransform` and `_boxCollider`. None of these rewrites should change control flow. A test should pin down that with no player set, each SoundPriority method still returns its far value, and that nearby distances still choose the close priorities.